In the 2D two-player match, pressing Escape (the Android back key) while the "This mode is for tablets!" notice is up probably misbehaves: it can throw an exception or unpause the game behind the notice. Back should leave the game paused with the check button still on screen, so the player can still dismiss the notice normally.

At the start of a 2D match the game shows the tablet notice with btn_check, calls showBannerAd(), and holds Time.timeScale at 0 until the check button is tapped. The back/escape handler is probably a generic pause-menu toggle that doesn't know about this notice. It may try to resume, or touch pause UI that isn't set up yet. Either would leave an exception in the log or start the match with the notice half gone. I'd rather guard the escape path while the notice is open than add a separate back-key path just for this screen. That way btn_check stays the only way past the notice.

The test sends "key escape", waits 0.1, and then checks three things: no "Exception" appears in the output, timeScale is still 0, and btn_check.png is still shown. After that, the existing tap on btn_check has to set timeScale to 1 and show the normal HUD exactly as before.